The lightning bolt's tuning constants are tangled. Changing the bolt's lifetime also changes how jagged its path is, and changing its grow time also changes how much the fork cores fade at their ends. This makes timing hard to tune without quietly changing the bolt's look. Lifetime and grow time should only affect timing. The jag damping and the fork core end fade should stay exactly as they look today.

Right now `Life` (0.8f) does two jobs. It is the bolt's lifetime, and it is also the per-step damping factor in the jag random walk, where `deviation *= Life` runs after each random nudge. A doc comment on `Life` even warns that changing it reshapes the bolt. `Grow` (0.10f) has the same problem. It probably sets the growth timing, but it is also the end-alpha factor for fork cores, used in the non-pinned branch of `core[seg].endColor`. Both pairings are coincidences of value, not of meaning.

I'll replace each borrowed use with its literal value: 0.8f for the jag damping and 0.10f for the fork core end alpha. Because the numbers match the current constants, the rendered bolt stays identical at today's settings. I considered adding separate named constants instead. However, each value is used in only one place, and the comments next to those places can explain them. I'll remove the warning comment on `Life` because it will no longer be true. I'll also rewrite the fork-alpha comment so it states the fixed 0.10 directly instead of pointing at `Grow`. The pinned branches (0.9f core end, 0.4f glow end) stay as they are. I should still check the rest of the file to confirm that `Life` and `Grow` are used elsewhere only for timing.

A test should pin down three things. First, with the current values the bolt's deviation and fork alpha come out the same as before. Second, changing `Life` no longer changes the damping of `deviation`. Third, changing `Grow` leaves a fork core's end alpha at 0.10 × `a`.